The form-field widget helpers that draw appearances have names that say nothing about what they do. The method that fills the background is called ToggleAssembly. The one that strokes the border and returns insets is RebuildEmulator. The one that builds the /DA string is OrderQueue, and the one that writes DA is QuoteOutline. Anyone maintaining the text box, list, combo, button or checkbox widgets has to read each body to learn what a call does. I want these helpers to have descriptive names, with behaviour left exactly as it is.

The base field widget class has four internal helpers. ToggleAssembly fills the appearance box with BackgroundColor and draws nothing when there is no background colour. RebuildEmulator strokes the border and returns four insets, used as left, bottom, right and top, with fitContent set for the pressed /D state. OrderQueue builds the font and colour operator string ("name size Tf" plus the colour). QuoteOutline writes that string into AnnotationDictionary's DA. The doc comments already describe three of these jobs, so the names are simply misleading. In PdfTextBoxWidget, the rebuild sets the matrix, fills the background, takes the insets to build the clip rectangle, writes DA, and rebuilds the font string around the auto-size path where Font.Size is 0.

I'm doing a pure rename to DrawBackground, DrawBorder, BuildDefaultAppearance and SetDefaultAppearance. I'm not adding wrappers or keeping the old names as aliases. These are internal members, so only callers inside this assembly depend on them. OrderQueue, ToggleAssembly and RebuildEmulator are virtual, and at least one widget overrides OrderQueue: it calls base and prefixes ZapfDingbats when the font is null. Every override and base call has to be renamed together. If one is missed, the build fails.

Call sites are in the text box, the other field widgets and the checkbox/button UpdateAppearance. Some I still need to check in the files I haven't opened yet. I'll also update the TextBoxWidget comment that still says "RebuildEmulator". Nothing in the argument order, the insets or the auto-size handling changes. A test should confirm the generated DA and appearance streams come out byte-identical, including the null-font checkbox case.